The test helper that builds a template configuration zip for the object-model tests writes the DeviceConfiguration and GaugeAppConfiguration sections as empty elements. That leaves no port information, page-view configuration or screen application info in the loaded configuration. Tests that need these to exist have nothing to work with. The generated template should carry the entity elements a real template has, each with its Guid.

Right now the fixture builder writes the programming section with one named variable, but DeviceConfiguration and GaugeAppConfiguration come out as bare elements that carry only the version attribute. When that zip is opened as a template, the device and gauge-app sides are probably left without their child objects. So nothing can reach port definitions, the page-view configuration or the screen application's boot images. To fix this I am filling those two sections the way the new Apps test helper does. DeviceConfiguration gets a DevicePortInformation that holds an InputOutputDefinition. GaugeAppConfiguration gets a PageViewConfiguration and a ScreenApplicationInfo with the five DeviceBootImage elements.

Unlike that helper, each entity element here gets a Guid attribute. Every entity element carries one, and the loader may check or index by it. I'm adding a small helper that makes a fresh attribute from Guid.NewGuid, so the ids are distinct both within one zip and across calls. A fixed literal would risk collisions between elements. The boot image elements stay without ids, as in the other helper. A test should open the built template and check that it still loads (LoadCompleted) and that these nested objects are present.